Several play-mode test classes each carry their own copy of the same logic: one finds the opponent's ArmyStructure as the single one that is not the local player's, another projects a field to screen coordinates. The copies can drift apart and make the tests noisy to read. These helpers should live in one shared place that every battle, match-end and UI test uses, and test behaviour should not change.

Right now BattleTests finds the opponent inline in at least two tests with UnityEngine.Object.FindObjectsOfType<ArmyStructure>().Single(s => s != local). BattleTwoTests has a private Peer helper with exactly that body, and MatchEndTests repeats the expression too. BattleUITests hand-rolls the camera math (inverse rotation, the tan of half the field of view, the aspect scaling) to place a button over a field. BattleTests already has an internal static ScreenPoint helper whose return expression does the same projection. I'll put an internal static Peer(ArmyStructure local) in BattleTests next to ScreenPoint and TapDock, so it sits beside the other shared helpers that BattleTwoTests and BattleUITests already reach through BattleTests. Then every call site uses BattleTests.Peer, BattleTwoTests drops its private copy, and BattleUITests calls BattleTests.ScreenPoint(free).

Behaviour has to stay the same. Single still throws unless there is exactly one ArmyStructure besides the local one, so the helper keeps the existing assumption of a two-player session. Calls have to happen only once both structures exist; the current call sites already wait for the local structure and input first, and I won't move them. Before reusing ScreenPoint for the UI test I should check that it reads the same main camera. No new test is needed. The existing battle, match-end and UI tests should still pass unchanged, and that is enough to confirm the refactor.